When I delete a straight stretch of road, the deletion is meant to stop at any cell marked NotDeleted. It doesn't. The run of cells to the left, right, up or down keeps going straight through protected cells, so a cell that should stay gets removed along with the rest. Deleting a line should end at the first protected cell and leave that cell in place. This matters because protected cells such as fixed road ends must survive edits. After a delete that stops at a protected cell, only that cell should remain.

The run-collecting code starts from the tapped cell. In each of the four directions it steps by building a fresh RoadPoint at the next position with new RoadPoint(position, this). It keeps walking while the cell exists, the point isn't NotDeleted, and there is no side branch. It then adds that fresh object to the result. The NotDeleted test reads the freshly built point, though, not the point stored in Points for that address. A new RoadPoint probably comes out with NotDeleted false, since only the stored points carry the flag. So the protection check never stops the walk, and the result holds throwaway objects instead of the road's own points.

The fix is to look up the stored point with Points[PointAddress(point.Point)] in two places: for the NotDeleted check, and for what goes into the result. I keep the fresh RoadPoint purely as a position cursor for stepping, so each loop keeps its current shape. I could copy the flag into the cursor or restructure the loop around the stored object. That would mean touching the constructor or rewriting four loops, and a direct lookup is the smallest correct step. The indexing is safe because HavePoint(point.Point) comes first in the condition and short-circuits before the dictionary is read. I'll update the comment to explain why the stored points are read and collected.

Adding the stored points to the result probably matters downstream as well. Whatever consumes the run, such as tag clearing or removal, likely expects the road's real objects, and that still needs a look. Nearby code fails in related scenarios too. DeleteAll clears tags on a cell as soon as any single init point differs from it, instead of only when no init point matches. Tag and rebuild code dereferences Path.Instance without a null check. HaveNeiberhoods checks each neighbour against only one road point at a time instead of all of them. These get fixed alongside.

A test should do the following. Mark the end cell at (9, 0) NotDeleted and clear Path.Instance. Delete the line from (-6, 0) and assert that only (9, 0) remains. Then call DeleteAll and check that the eight start cells come back and (9, 0) keeps its tag. Finally, check that a footpath cell whose only neighbour sits on a road cell reports no footpath neighbour.